The view-filter buttons need to sit in the ribbon's new layout. The "Виды" panel belongs in the common section and the "Проверка" panel with the hidden-elements button belongs in the BIM section. Today they still point at the old Views and Check sections.

There is a second problem. If the imaging code behind the button icons cannot be loaded, registration of the whole module can fail and the buttons never show up. Icons are cosmetic, so a missing or broken imaging dependency should cost only the pictures. The commands themselves should still be on the ribbon.

Register creates or fetches two panels through RibbonHelper.GetOrCreatePanel. "Виды" goes into RibbonSection.Views and "Проверка" into RibbonSection.Check. Add then creates each push button. Inside Add, a try with an empty catch assigns LargeImage and Image from ViewFilterIcons.Create at 32 and 16 pixels. The section move is just retargeting: the panels should land in RibbonSection.Common and RibbonSection.Bim. The panel titles, command class names and tooltips stay exactly as they are. The comment above them warns that Revit resolves the command strings by full class name, so those strings must keep matching the real type names exactly while the surrounding names move to new namespaces.

The icon handling looks defensive, but the guard does not cover every failure. When the runtime compiles Add, it resolves the types that Add's body refers to, including ViewFilterIcons and whatever imaging assembly that class depends on. If that assembly cannot be loaded, the failure is raised while Add is being prepared. That happens before the try block exists, so the empty catch never sees it. Add throws, and Register probably aborts partway, leaving some or all of the module's buttons missing. The try only helps with failures that happen while Create actually runs.

My fix is to move the two assignments into a small private static method that takes the PushButton and the FilterTool, and to call it from inside the try. Now Add's body only mentions that helper. The problem type is resolved when the helper is compiled, which happens at the call inside the try, so the existing catch swallows the load failure and the button keeps its text label. I prefer this to a broader try around all of Register or around each Add call. A wider try would hide real registration errors, and every caller would have to repeat the guard. A comment on the helper will explain why it exists, so nobody folds it back into Add. One thing still needs a look: whether the JIT could inline the helper back into Add. I expect it declines to inline when type resolution fails, but I want to confirm that.

The window constructor also calls ViewFilterIcons.Create inside its own try for the window icon. It probably has the same exposure, because the constructor body names that type directly. I should check whether it needs the same split. I also need to confirm that RibbonSection actually has Common and Bim members and that nothing else still expects these panels under Views or Check.

A test should check that Register places "Виды" in the common section and "Проверка" in the BIM section, with all three buttons created. It should also simulate an icon factory whose dependency fails to load and assert that Register completes and the buttons exist without images.